The programming time that gets written into the device's flash buffer uses a 12-hour clock with no AM/PM marker. A parameter written at 15:07:09 is stored as "03:07:09", so morning and afternoon times look the same. The stored programming time should be unambiguous, recorded on the 24-hour clock.

Right now this routine resets ProgrameTimer to DateTime.Now formatted with "hh:mm:ss". It then packs it into a 14-byte slot through FlashOutBuff_16_Init and advances ssss by 14. The "hh" specifier is the 12-hour hour, and the format has no "tt" designator. Afternoon times therefore lose their half of the day. The fix is simply "HH:mm:ss". It stays 8 characters, so it fits the 14-byte slot exactly as before, and the offset arithmetic does not change. I'd rather not add "tt", because that makes the string culture-dependent and changes its length. The stale comment describing "hh" needs to go too.

The same "hh" pattern appears in the sibling writer in DataProc_Dll and in the MidaVel default for an empty or over-long ProgrameTimer, so those should change together. The debug log already uses HH. A test should pin that a 15:07:09 timestamp produces "15:07:09", and that midnight gives "00", not "12".